When a script runs a MESSAGE command from the background command worker, its window is created and updated on that worker thread. That thread does not pump window messages, so the countdown title and the close are unreliable, and WinForms controls are touched from the wrong thread. The message window should belong to the main window's thread and still count down and close on time.

MyMessageWindow builds a Message_Form and calls Show directly. It then loops on Pause_Soft(1000), writing the remaining seconds into the title and calling Refresh. At the end it calls Close. All of this runs on whatever thread calls it, and for script commands that is the command worker. A form shown there has no message loop behind it, so its handle lives on a thread that never pumps messages. Updating its Text and closing it from that thread probably works only by luck. The fix is to create the form on the worker as now but send Show, each title update and Close to myDome.MiveViaMainForm through BeginInvoke. The title update needs two arguments, so I move it into a small private helper, Message_Window_Title, that sets Text and then calls Refresh. I use BeginInvoke rather than Invoke so the worker's timing loop never blocks on the UI. That keeps the elapsed-time measure from the clock intact. Because the calls are queued in order, Close runs after the last title update.

The edge cases are the ones the existing comment gives: a time that converts to zero shows the window for 5 s, and a negative time closes it at once. In both cases Show is queued before Close, so the form still opens first. A test should start MyMessageWindow on a Task and wait until a Message_Form appears with a created handle. It should then check that InvokeRequired is false from the UI thread, that the label text is right, and that the form goes away after the worker finishes.